The Android notifier in CyraTo.Platforms.Android turns every ad callback into an event with a fixed ad unit type. Loaded, failed, showing, show error, closed and leaving app are always labelled banner. Started and rewarded are always labelled reward. It does this whatever kind of ad actually fired. Handlers then receive events that misreport the ad unit, and a reward can be answered from the wrong path. These callbacks should be accepted quietly and raise nothing, so that only the notifiers that know the real ad unit type report events.

Each callback in this class takes a network and an ad unit index. Each checks whether its event has subscribers, and if so raises it with a new EventParamsAd. The ad unit type is hard-coded: banner for the first six callbacks and reward for OnAdStarted and OnAdRewarded. OnAdRewarded also drops the key and value it is given. The class cannot know which kind of ad the call belongs to, so any subscriber gets a guessed type. Rewarded callbacks arriving here could trigger reward handling a second time alongside the notifier that does know the type.

I will make every callback an empty body and keep the signatures, so callers that invoke them still compile and run. I prefer this to fixing the type labels, because the methods receive nothing that would let them fill in the type correctly. Removing the methods outright would break whatever calls them through the interface. The event declarations probably stay because the interface requires them. They are no longer raised from here, so the compiler may warn about unused events, and I need to check that the build settings tolerate that.

The bench command "notifiers" and the test that chained these notifiers to expect forwarded events (including an Android AdShowError check) no longer describe the wanted behaviour, so both go. The ad manager test drops its per-scene interstitial loop and instead checks that the reward is heard exactly once before moving into the crocodile scene. A test should pin down two things: a handler subscribed to this class hears nothing when any callback is called, and the calls do not throw even with no subscribers.